The client hard-codes the same game rules as bare numbers in many places: the 720-second day length, the 60-unit station radius used for blocking and boarding, the 60-character chat limit, and others such as the start position, world width and viewport size. Because each rule is repeated wherever it is checked, changing one means hunting down every copy, and the copies can silently disagree. Each rule should be defined once and referred to by name everywhere it is used, with no change in how the game behaves today.

In this file, four places use bare literals. DayTime takes seconds since the epoch modulo 720.0. The boarding logic clears blockedStation once the pet is more than 60.0 from that station, and without event movement it also refuses boarding when the server's selfX is more than 60.0 from the station. The chat handler drops messages whose text is longer than 60. The two 60s only look alike: one is a distance on the route and the other is a character count. I give each its own name so that a later change to one cannot move the other. I name them after what they mean: Daylight.DayLength, Route.StationRadius, and ChatComposer.MessageLimit, next to the code that owns each rule. The other rules repeated across files get the same treatment there.

The replacements have to keep the exact arithmetic. DayLength feeds a double modulo, so it should be a double, or an integer that promotes cleanly. StationRadius is compared against Math.Abs of a double offset with a strict greater-than. MessageLimit is compared with string.Length, so an int fits best. The comments that mention 720 and 60 stay correct as long as the values do not change. Route.AtStation probably applies its own station distance, and I still need to check whether it should use the same radius.

A test should show that behaviour does not change. 1,500,000 ms after the epoch still gives a DayTime of 60. A pet exactly 60 from its blocked station stays blocked, and one slightly farther away is released. The same holds for the selfX boarding check. A 60-character message is accepted and a 61-character message is dropped.